The vote-detail dialogs need a combined view listing every holder's vote on a motion, both on-site and online, in one window. That view has to be filterable by ballot status through a multi-select dropdown, which starts with everything selected. The rows the data-access layer returns today carry a live/online indicator under the name live_net, but nothing under a name a status filter can bind to. Each row should also expose its ballot status under that name, so the combined dialog can filter on it without disturbing existing screens.

The DAO here builds four SQL SELECTs. They come as two pairs, each pair having one query over the nvdt rows and one over the hvdt rows. Every one of them already projects IFNULL(lncmt.if_live_net, 99) AS live_net, so a row with no matching lncmt record gets 99 rather than null. The new all-votes view model filters its list by a selected set of status strings. Its filter needs a field on each VoteDetailDTO row to compare against, and the queries don't yet produce one with that role.

I'll add a vote_status column to all four queries, computed from the same IFNULL(lncmt.if_live_net, 99) expression. I could instead point the filter at live_net. But existing dialogs probably read live_net for display, and keeping the filter field separate means I can later change how status is derived without touching those screens. The queries look like they're combined or read as a set, so each column has to appear in the same position in all four. Otherwise column counts or mapping won't line up. That's why I'm placing vote_status directly after live_net in every one.

Beyond this file, VoteDetailDTO probably needs a vote_status property so the mapper fills it. The view model then has to turn the numeric values, including the 99 fallback, into the strings shown in ItemList. A test should confirm that every query returns vote_status equal to live_net, including 99 when lncmt has no match. It should also confirm that filtering with all items selected shows every row.